In the `app.guide.run_step` branch of the tool router, the guide found by id sits in a variable named `g2`. The name says nothing about its role, and it seems to be named only to avoid clashing with `guide` in the `app.guide.get` case. Related code is getting clearer names in the same cleanup. This makes the step-resolution logic easier to follow without changing behavior.

In `app.guide.run_step`, the router looks up a guide by the `id` argument and returns `unknown_guide` if that fails. It then picks a step. If `step` parses as an integer with `i >= 0` and `i < Steps.Count`, it indexes into `Steps`. Otherwise it matches a step whose `Id` equals the string form. The guide is held in `g2`, which reads as a leftover to avoid colliding with `guide` from the `app.guide.get` case. These cases probably share a switch scope, so reusing `guide` would not compile. I am renaming it to `runGuide` so its purpose is clear. The same tidy-up renames `stably` to `stamped` and `TodayFile` to `DayFile` in the audit sink, where the old names misdescribed what those things do.

The change is a pure rename. The bounds check, the fallback by id, the `unknown_step` error, and the `McpCallResult` error flag (set when any step result is not Ok) all stay the same. Existing tests that run a step by index, by id, and with an out-of-range index should still pass unchanged. A quick grep should confirm no other `g2` references remain in that case.